The billing code that builds the garbage-service screen uses local variable names that say little about what they hold. One method names its garbage field collection `obrGarbageFieldCollection`, and related code uses names like `al` and `obj`. Readers have to trace each assignment to see what a variable holds. The locals should have clear, consistent names, and behaviour must not change.

In this method the local `obrGarbageFieldCollection` comes from `NewComponent(m_GARBAGEFIELDMoniker, CurrentUser)` cast to `IGarbageFieldCollection`. It is null-checked, given `ServiceOptions` from `Converter.CastToInt(p_iServiceOptionKey)`, ordered by "DisplayOrder" ascending, and loaded. Later a `foreach` walks it to add each garbage field that has a Prompt to `dgServices`. Nothing is wrong with the logic. The name is just long and out of step with the clearer names being used elsewhere, such as `objGarbageFields` and `objQuantityItems`. I'll rename the local to `obsGarbageFields`.

The rename is purely local, so every use has to change together: the null check, the `ServiceOptions` assignment, `SetOrderBy`, `Load`, and the enumeration in the `foreach`. I'll leave the loop variable `obrGarbageField` as it is, since it names a single field and still reads clearly. I won't touch any logic or comments, including the MOL-152 marker. Companion renames in other files (`al`, `obj`, `iFirstColumn`) are handled in those files. No test needs to pin anything new; a compile and the existing behaviour of the service page are enough to confirm that nothing changed.